The remoting proxy wrappers are full of redundant casts. Targets are converted with an `as IImplementable` before reading `Implementation`. `Impl` is cast to the interface it already has. Results that already have the declared return type are cast again. This makes the generated-style proxies hard to read and hides the real unwrapping rule. Simplify the casts without changing what the proxies pass to the wrapped objects.

Right now most proxy methods that take a reference target, such as `SetIndirectReference` and `ShouldPersistIndirectRef`, unwrap it with `(rtarg as IImplementable).Implementation` (`SetParamBlock` uses a direct `(IImplementable)` cast instead) and then cast the result back to `IReferenceTarget`. The synchronous branch of `GetIndirectReference` casts the return value of `GetIndirectReference_ImplIIndirectReferenceMaker`, which is already declared as `IReferenceTarget`. In one sibling wrapper, `Impl` is cast to `IIIndirectReferenceMaker` before every member access. The `as` form is misleading. It suggests a soft check, but a failed conversion only becomes a NullReferenceException one step later. I want to read `Implementation` directly on the parameter and drop the casts that do nothing. I am keeping the outer cast to the target type, because `Implementation` is probably loosely typed.

This only compiles if `Implementation` is reachable through `IReferenceTarget`, `IINodeTab` and `ITab<IReferenceTarget>`, and if `Impl` is typed as the interface in those proxies. I still need to confirm both across the interface declarations. Null handling stays the same: a null argument is still forwarded as null. The `Invoke` marshalling path and the `Utilities.UpCast` rewrap are untouched. Nearby comments that describe a NullReferenceException for non-IImplementable inputs may need rewording afterwards. A test should check that a wrapped target reaches the implementation unwrapped, that null passes through as null, and that `GetIndirectReference` still returns a rewrapped proxy.